The tuning test that moves the Global slider for F1 23 sets it to 77. The global intensity now works on the same small scale as the other real-time sliders, which probably tops out at 10, so 77 is no longer a realistic value. The test should use an in-range value. It still needs to check that the value reaches the running algorithm, is saved to the DK2 profile, and is restored per game.

The test waits for the algorithm's global value and remembers it. It then sends 77 to Slider12Global and waits for two things: the algorithm to report 77, and MotionParameters.xml under RenmeZa/MotionProfiles/DK2 to contain AlgorithmsMotionGlobal with Value="77". After that it switches to DiRT Rally 2.0 and expects the stored value back, then returns to F1 23 and expects 77 in both the algorithm and the slider. The new roll-slider API test treats slider values on a 0 to 10 scale, and the MotionCalculator tests' Open helper defaults the intensity to 10. So 77 is probably outside what the global slider now accepts and could be clamped or rejected, which would leave the test hanging in Wait.

I am only changing the number. I pick 7 because it is inside the range and is very likely different from the stored default, so the switch to DiRT and back still proves that the per-game value is saved and restored. It has to change everywhere it appears: the sent value, the algorithm wait, the XML Value string, and the final combined wait. If the default is ever 7, the DiRT step would stop telling the two games apart, so I should check the DK2 default.